The generated Update tests across the unit test suite (TbReturPembelianDetil, TbKasDiBank, TbCustomer and others) apply the update values before inserting the mock. The row goes in already changed, so Update just writes the same values back and never proves that a real change is persisted. The tests should insert the created values first and then update them to different ones.

Right now the Update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. Because the mock is changed before Insert, the row is stored with the second set of values and Update rewrites identical data. The assertion passes without showing that Update changes anything. The comments in UpdateMockInstance_Generated describe the same ordering. For example, the one about IdDetil says that an update by the original key would not find the row.

The fix is to move the UpdateMockInstance call to just after the Insert assertion, so Insert stores the created values and Update writes different ones. Each of these test files needs that reordering, and the comments next to the calls and in UpdateMockInstance_Generated need rewording to match. Key fields are the tricky part. IdDetil and IdTrx both change in the update method, so Update now has to locate the row by its original key and move it to the new one. That probably depends on the entity tracking its original key, which still needs a look in the provider code. With the new order, a passing test pins down that Update succeeds against a row whose stored values, key included, differ from the mock's.